Two faults in the CAN DTM. The device identification document built on the CANopen identification schema declares the wrong `fdt:busCategory` (9A8863B0-…), so it does not match the category a caller asks for (5ACF9421-…). Also, when the user-defined bus information cannot be parsed or converted, the method still reports success. Both should be truthful.

The branch that builds the XML under FDTCANopenDeviceTypeIdentSchema hard-codes the `DeviceIdentifications` element with busCategory 9A8863B0-AF3D-4107-A21E-93344CC6C6B0. A caller asking `GetDeviceIdentificationInformation` for 5ACF9421-8950-4d76-845D-0DBA019A4944 gets a document that names a different category. The fix is to put 5ACF9421-8950-4d76-845D-0DBA019A4944 in that literal. The other identification branches probably also need a look, to confirm their categories match the GUIDs they answer.

In the method that reads `FlatDevice_UserdefinedBusinformation`, the try block parses the stored string, including the "J1939|" form. The empty catch swallows any exception, so `bResult` keeps whatever value it already had. I want a failed parse to leave the stored value untouched and return false. I do this by setting `bResult = false` in the catch rather than rethrowing, because callers expect a bool and not an exception. The comment needs to say this.

Tests should check that the document for 5ACF9421 contains that busCategory and still carries manufacturerId 677. They should also check that a malformed bus-information string gives false and leaves the value unchanged.